When the calendar popup of the date picker opens with no date chosen, it starts on today's date even when today lies outside the calendar's allowed range. It should start on the nearest allowed date instead. Separately, the check for a partially filled year/month/day selection misjudges which lists count as empty, so genuinely incomplete entries go undetected.

In the branch where no existing value applies, the popup sets `time = DateTime.Today` and passes it straight to `calendar.SetDate`. If `calendar.MinDate` is later than today or `calendar.MaxDate` is earlier, that date falls outside the range the calendar accepts. I'll clamp it: use `MinDate` when today is before it, otherwise `MaxDate` when today is after it. The branch that takes an already-chosen date stays as it is. A test should open the popup with a future-only range and with a past-only range, and check that each lands on the boundary date.

`SelectionIncomplete` treats index 0 as "nothing picked", but an unselected combo box reports `SelectedIndex` -1. So a mix of chosen and unchosen lists is missed, and a real choice at position 0 may be wrongly flagged. I'll switch both halves of the condition to -1 and update the comment. This probably assumes the combos hold no placeholder entry at index 0, which I still need to confirm where they are populated. Tests should cover all three unset (not incomplete), all set including index 0 (not incomplete), and a mixed case (incomplete).